The lucky slot and the shop are only stubs. The slot panel shows a title, the shop panel shows a placeholder row, and neither one takes coins or gives anything back. A spin should cost coins, draw a slot by its weight, light the drawn row and pay its prize. It should also count toward the slot daily task and its achievement. The shop should sell hamburger packs for coins and update the HUD. Both should refuse the purchase with a "Not enough coins" tip when the player can't afford it.

Right now the scene builder registers the slot item and slot panel as plain titled objects with no behaviour. The shop panel is a bare ScrollAnimationPanel with one row labelled "Hamburger x5". The menu has no handler that opens the slot. So nothing spends coins, and SlotManager's weights, the PLAY_SLOT daily row and achievement 17 are never used. I'll give each panel a real manager. The slot manager builds one row per SlotManager slot, and each spin pays out according to the object id: 101 is coins, 100 is gems, 200 is hamburgers, and anything else is a weapon part. The shop manager builds one row per hamburger pack.

Both panels need the same rule: check the balance, take the coins, or refuse with a tip. I'll write that check once as a static helper and have both call it. Keeping separate checks in each panel would let them drift apart. Beyond the two panels, the scene builder needs real item prefabs (SlotItem with a light sprite, ShopItem with a BUY button), a SPIN button, and row naming so tests can find the shop rows. MenuPanelManager needs an OnSlot handler.

The tests should pin down the edge of the spend check. For the slot, I'll force the weights so only slot 6 can be drawn, give exactly one spin's cost, and spin twice. The first spin should pay 3 gems, light a row, tick the daily task and bump the achievement count to 1. The second should leave the coins at 0 and show the refusal tip. For the shop, I'll start with 500 coins and buy the 450-coin pack twice. The first buy should succeed and the second should be refused, leaving 50 coins and 8 hamburgers on the HUD.